There is no test for sharing a victory to Facebook from the plunder popup after a won battle. A test should check that, when signed in, sharing a win posts the newsfeed link to the feed and then hides the share button. This keeps a player-visible social feature from breaking without anyone noticing.

The existing tests cover Facebook invite requests through the fake Facebook.Unity.FB.Calls log, but nothing covers the victory share path. That path starts from PopupPlunder, which InstanceManager.PopupFactory.GetPopupPlunder() provides. I am adding one test: land with a win via Land(true), sign in with SignedInToFacebook, set the popup up as a victory with SetupPlunder(true, false, "3"), and call ShareFacebook. I am not mocking the popup's internals. Driving it this way exercises the same sign-in-then-post flow a player triggers.

The post is probably asynchronous, so asserting right away could fail. I will use GameRun.TickUntil with a bound of 600 and a "nothing was posted" message. The test should pin down two things. First, FB.Calls contains "share " followed by InstanceManager.NewsFeedManager.NewsfeedUrl. Second, plunder.facebookButton is inactive afterward, so the player cannot share the same victory twice. I still need to check that facebookButton is accessible from the test.